The Syverex templates in Vorlagen stop compiling against the current Bll library. Zeitlinie is no longer a namespace there, and the simple name EinkommenCollection has become ambiguous. Templates should build again and keep their existing behaviour, including their income and timeline handling.

This file and several of its sibling templates import BriraFen.Wohnbau.Bll.Zeitlinie as a namespace, and some siblings spell the type as Zeitlinie.Zeitlinie. In the Bll library Zeitlinie now appears to be a type directly under BriraFen.Wohnbau.Bll, so a namespace import of it no longer resolves. I switch to a static import, the same form the file already uses for Kredit. That puts Zeitlinie's nested types and static members in scope without qualifying every use. Where a sibling writes Zeitlinie.Zeitlinie, the plain Zeitlinie has to be used instead.

The second break is EinkommenCollection. Our templates mean the one in Syverex.Bll.Stichtage. Another type with that simple name probably now comes in through the Bll import or the static import. I pin it with a file-level alias rather than qualifying each use. Templates that never imported Zeitlinie but import Bll need the same alias. I still need to check whether any other nested name from the static import collides with a local one. The test is that the whole Vorlagen set compiles and that GetZeitlinie and the income calculations give the same results as before.